Code that reads device replies has to cast each reply entry to string and cast the result of StatusHistoryClearService.ParseStatus to its StatusCode enum. The casts are noise and would only fail at runtime if the types ever stopped matching. Reply entries and parsed status codes should be read as their real types, with no casts, and parameter polling and status-history clearing should behave exactly as they do now.

In this file, the polling handler finds a parameter's reply slot with PollingParameters.IndexOf and passes (string)req.RecvService[i] to AddressParameterReadService.GetValueString. Both status-history clear paths cast req.RecvService[0] to string and cast the ParseStatus result to StatusHistoryClearService.StatusCode before comparing it with Execute. The casts suggest RecvService is probably an untyped collection and ParseStatus probably returns a plain integer. That means a type mismatch would only show up as a runtime cast failure. I expect the typing to be fixed where those members are declared, so the casts here become redundant, and I drop them rather than keep noise that hides what the types actually are. Other callers, such as the SS01061 wizard page that passes pc.RecvService[i] straight to ParseRecieveData, already read the reply without a cast, and I still need to search the project for any remaining casts on these members.

Behaviour must stay identical. Each polled value is still paired with its parameter by index, and the clear flow still compares against Execute and keeps its existing Busy, Complete and failure handling. A test should pin down that a polled reply parses to the same decimal value as before. It should also check that each reply code drives the same branch in the clear and wait paths.